When a plan order is replaced with a market order, the replacement is always sent as an opening order, whatever position is held. Replacing a sell on a long (or a buy on a short) therefore opens an opposite position instead of reducing the existing one. The replacement should close or reduce in those cases, the same way a standard modify does.

Right now this replacement path calls MapSide(side, false). That hard-codes reduceOnly to false, so MEXC always receives an open side with market type 5. The standard Modify path works differently: it infers whether the order reduces the position from the cached position. Because this path skips that step, a sell issued against a long position becomes an open-short order rather than a close-long order. The fix is to apply the same inference here. I read positionCache.GetPositionAmt(symbol) and treat the order as reduceOnly when the amount is positive and the side is Sell, or negative and the side is Buy. Then I pass that flag to MapSide.

Reusing the cache matches the Modify path. I am not deriving the intent from the original plan order's side. A flat position, where the amount is zero, still maps to an open side. Market execution, the margin mode and the leverage lookup stay the same. A test should cover four cases: a long position with Sell maps to a close side, a short position with Buy maps to a close side, an order on the same side as the position opens, and a flat position opens. I should also check that an empty cache defaults sensibly, probably to zero.